Two worksheet types decide whether their answers can be shuffled so that none stays in its correct place. Each does this with its own copy of the same "one value fills more than half the rows" count. That rule should live in one shared place and behave the same in both, so the two cannot drift apart.

Today Scramble in this worksheet counts how often each text in Answer repeats, using Array.FindAll inside a foreach, and keeps the largest count in most. It then folds most * 2 <= Answer.Length into the while condition, next to the lblAnswers.Count > 1 guard. The matching-pairs worksheet does the same count over the values in pairs. That is two copies of one rule. I want one CanScramble check that takes an array of strings. Here it gets Answer directly, and in the pairs worksheet it gets the values through Array.ConvertAll. Its result sets the starting value of done.

The label-count guard stays in the loop because it is about this worksheet's labels, not about the data. The comment gets split to match. CanScramble has to keep the exact bound: a value filling exactly half the rows still counts as scramblable. It also has to return true for an empty array, because the old code let the loop run when most was 0. Where CanScramble lives and its visibility still need checking, probably a shared base or helper. Tests should pin the half-exact case, a count one over half, an empty input, and the pairs path going through the value conversion.